The scene builder for the bootstrap scene creates the splash screen's show and hide events by hand before wiring them, which real Unity never requires for a freshly added component. Builders should attach listeners directly, matching the editor, so the newer module scenes such as the hologram menu follow one pattern.

Right now the builder adds a Bootstrapper to the root, assigns a fresh UnityEvent to showSplashScreen and adds a persistent listener that calls SetActive true on the Splash object, then does the same for hideSplashScreen with SetActive false. The manual assignments exist because those fields probably come back null after AddComponent in our host. In Unity the serializer gives a new component non-null UnityEvent fields, so the builder is covering for a gap rather than describing the scene. I want the event fields to be usable on their own, either through field initializers on Bootstrapper or because the host's AddComponent fills serialized UnityEvents. I still need to check which of these is in place before I drop the assignments here.

Keeping a "new UnityEvent()" in every builder would work, but each new module would have to repeat it. It would also hide a component that forgets its own initialization, and reassigning would quietly throw away any listener attached earlier. The hologram menu builder already calls AddPersistentListener on the manager's showDrawer and hideDrawer events without creating them, so this scene should do the same. A test should boot the app on scene 0 and check that the splash logo appears and then goes away once booting finishes. That would confirm that both listeners still fire when the builder no longer creates the events itself.